The Wish Tree exchange does not properly charge for its goods. Each item has a price in wish bags of one or more colours, and the player should pay that price when buying. For example, the Iron Sword costs one bag of each colour and can be bought twice a day. A successful purchase should take exactly those bags, grant the item, count against the daily limit and update the bag counts shown in the window. If the player lacks any bag the price needs, the purchase should be refused with a clear tip such as "Not enough gold bags.", and nothing should be taken.

Buying in the exchange needs to behave like a real trade. Bags leave `role.WishBags`, the item lands in `role.Items`, and the row's "n/2 left" counter goes down. I still need to check how the current buy path handles the price and the limit. I'll probably route it through the server-side purchase handler rather than guarding only the client button. The test drives the UI and then reads the role's state under the server lock. Only the server's own state proves the bags were really spent.

The important edge is a partial shortfall. With two red bags but no gold bag, the second sword must fail, and the red bags must stay at two. Deducting colour by colour and failing halfway would leave a half-paid purchase. So I'll check every colour in the price first and only then deduct all of them. The refusal should name the missing colour in the tip bubble. A refused purchase must not use up one of the daily buys either. The limit check and the bag check both have to pass before any state changes. After a success, the header labels (`SimpleLabel_Red`, `SimpleLabel_Yellow`) have to refresh from the new counts, and so does the row's buy-limit label. I'll also look at whether the shop confirm window needs to show the price.

The test seeds bags of colours 22, 23 and 24 with counts 3, 1 and 1. It opens the exchange through the Meritorious button and checks that the red label starts at "x3". It then buys the Iron Sword once and asserts "1/2 left", "x2" and "x0", the bag counts 2, 0, 0 and one more sword. A second attempt must show "Not enough gold bags." and leave the red bags at 2. Together these pin down the cost, the daily limit and the all-or-nothing refusal.